The generated test scene is missing the object that manages coin sounds, and moving obstacle item prefabs carry no audio source. Code that expects these probably fails or stays silent. The scene and prefabs should provide both, so coin and obstacle sounds work.

Right now the Scenes setup registers scene objects through Obj, with a name and component types. It then walks the item prefabs and gives each one with an Item a trigger BoxCollider and its itemType. It registers nothing for coin sounds, and no prefab gets an AudioSource. I need to add a "CoinSoundManager" object carrying the CoinSoundManager component, next to the other singletons such as BoxTimer and Debug. I also need to add an AudioSource to the item prefab whose type is Moving_Obstacle. That prefab probably looks up its own AudioSource to play a sound as it moves.

I attach the AudioSource only for Moving_Obstacle, inside the existing loop where the type is already known. I don't add it to every Item, since the other types likely don't need one. At the same time, PatternSystem.Take resets a pooled or new object to its prefab's position, and the lane and distance offsets are then added to it. So a prefab's own offset, such as its height, is kept across reuse. A test should check three things: the CoinSoundManager object exists, only the Moving_Obstacle prefab has an AudioSource, and spawned items keep their prefab offset.